When another player's role data is parsed more than once into the same object, heroes from an earlier parse stay in the hero list even when the newer data no longer has those slots. The list should reflect only the latest data, so stale heroes are not shown or used.

Right now the parser reads the hero array and, for each entry, writes a new RoleSimpleData into m_nRoleList at the slot index read from the entry. A repeated index just overwrites the earlier hero. Nothing empties m_nRoleList first, so if the same object is refreshed with data that has fewer slots, or different ones, the old slots linger. The comment even calls this out: stale slots are not removed. That is the bug.

The simplest fix is to clear m_nRoleList just before the loop over roleArray. Overwrite-by-index already handles duplicates within one payload, and clearing handles the rest. Pruning only the missing keys after the loop would do the same job with more code. I'll update the comment to say the list is cleared first. An empty roleArray now leaves the list empty, which is correct. A test should parse twice, the second time with a subset of slots, and check that only the second set remains.